In the extreme-value distribution with Shape, Scale and Location parameters, some summary statistics are wrong. When Shape is zero, the mean uses e where the Euler–Mascheroni constant belongs, and the median has the wrong sign on its ln(ln 2) term. For nonzero Shape, kurtosis comes back as plain kurtosis, while the zero-Shape branch reports excess kurtosis. The statistics should be correct and consistent across every Shape, because users compare them between parameter settings and against other distributions.

This looks like the generalized extreme value family, with gamma as Shape, sigma as Scale and mu as Location. In the Gumbel case, gamma == 0, the mean returns mu + sigma·e, but the Gumbel mean is mu + sigma·γ, where γ is the Euler–Mascheroni constant. The median returns mu + sigma·ln(ln 2). The correct value is mu − sigma·ln(ln 2), and since ln(ln 2) is negative the median should sit above mu. I can check this against the general median branch, mu + sigma((ln 2)^−gamma − 1)/gamma: as gamma goes to 0 it tends to mu − sigma·ln(ln 2). So the fixed gamma == 0 value lines up with its neighbours. I'll take the constant from MathNet.Numerics.Constants.EulerMascheroni rather than typing a literal, because the class already depends on MathNet for SpecialFunctions.Gamma.

For kurtosis, the gamma == 0 branch already reports excess kurtosis. The general branch, used when gamma is below 1/4, returns the standardized fourth moment without subtracting 3. That makes the value jump as gamma crosses zero. Subtracting 3 there makes both branches report excess kurtosis; the other changes in this set appear to report excess kurtosis too. The NaN return for gamma ≥ 1/4 and the infinite mean for gamma ≥ 1 stay as they are.

Tests should pin the Gumbel mean and median to the closed forms. They should also check continuity: at a very small nonzero gamma, the median and kurtosis should come out close to the gamma == 0 results. The mean probably should too, but its general branch still needs a look.